Three small bugs in the GUI behaviour need fixing. The green palette colour is out of range. Setting programKitEnabled always turns the state buttons off, even when asked to turn them on. Snapping to the grid on the program GUI fails when no state is selected. All three should behave as intended.

The static colors array has its third entry as Color(0, 5, 0, 1). Components are expected in the 0–1 range, so this is almost certainly a typo for 1, and I'll make it plain green like its neighbours. The programKitEnabled setter loops over stateButtons and assigns false to each button. That ignores the incoming value, so enabling the kit can never re-enable them. Assigning value fixes it without changing who calls it.

In the input handling, the grid-snapping block runs whenever isOnProgramGUI is true. It dereferences state.t.localPosition, and state can apparently be null, for example when nothing is being dragged. Guarding with "isOnProgramGUI && state" relies on Unity's implicit bool conversion, which also covers destroyed objects, so I prefer it over an explicit null check. To check the fixes, toggle programKitEnabled both ways, and release the input on the program GUI with no state held.